PerformanceTimer can only resume from where it stopped, so timing a fresh span means making a new timer. Its accumulated-time log line also can't say which phase it covers. Callers want to restart from zero on the same timer and to tag the accumulated output with a label, so repeated measurements stay readable in the debug log.

Today Start just calls _stopwatch.Start, which keeps adding to the elapsed time, and MarkAccumulated writes only the timer's Name and the formatted elapsed time through Log.DebugOut. A caller that wants a clean measurement on an existing timer has no way to zero it. A caller that logs several accumulated totals from one timer gets lines that can't be told apart. I'll add overloads rather than change the existing methods, so current callers keep their behaviour. Start(bool reset) calls _stopwatch.Restart when reset is true, which zeroes the time and starts running, and _stopwatch.Start otherwise. MarkAccumulated(string label) puts the label between the name and the time.

For edge cases: restarting while the timer is already running should simply zero the time and keep it running. Stop should still work after a Restart. An empty label leaves an extra space in the output, which is acceptable. A test should check that Start(true) after an earlier Start and Stop drops the earlier time. It should check that Start(false) keeps adding to it, and that the labelled output contains the label. The call sites that need these overloads still need updating.